The client scripts carry piles of unused `using` directives, many of them pointing at server-side namespaces. This one file, `CItemShopListener`, is among the worst. The clutter hides the file's real dependencies, adds compiler warnings and couples the client to namespaces it never uses. The imports should be trimmed to what each file actually needs.

The `CItemShopListener` file currently imports a long list of `MarbleGameServer` namespaces. These include `BaseCommon.Common`, `Defines`, `PacketProtocols`, `Chat`, `GameRule.KingCard`, `BattlePlay.Game`, the moving-card and dice sub-namespaces, `Alert`, `AlertSets`, `User`, `Mail`, `Quest` and `GameRule.Characters`. The listener seems to touch items, dice, reference data, battle play, moving and credit cards, plus the `Point` alias, so I keep those imports and the alias. I drop the rest. I'm doing the same sweep across other client scripts, removing stray imports such as `Common`, `Photon`, `Util` and various server event namespaces.

The main risk is a type that resolves only through one of the imports I'm dropping. Extension methods and enums from `Defines` or `PacketProtocols` are the likeliest cases, because nothing spells out their namespace where they are used. So I'll let the compiler and IDE confirm each file is clean instead of trusting my reading. Ambiguity can also shift: with fewer namespaces in scope, a bare name like `Point` could resolve differently. The explicit alias covers that one. There is no behaviour to test. The check is that the project builds with no new errors and no changed name resolution.